The PSI tree base class still claims to be an element itself, so every tree node passes as an IElement whether or not it really is one. Only the concrete node classes should declare the element interfaces they support, while the shared base code keeps working.

Today the base tree class hands `this` to places that expect an IElement. That happens in Accept, which calls visitor.VisitElement, in ToElement, and in GetContainingProject, which passes `this` to ResolveUtil.GetContainingElement. The helper that walks `current.parent` up to the first node of a given type also returns the tree node directly as an IElement. All of this compiles only because the class itself implements IElement. I want to move that interface onto the concrete classes. DocCommentBlock now lists IElement itself, FileElement takes on IFile with abstract members that concrete files override, and TypeElementDeclarationBase supplies the ITypeElement members. Once the base no longer implements IElement, these call sites stop compiling.

I could split the base into element and non-element variants, but that is a bigger restructuring. An explicit (IElement) cast at each spot keeps behaviour the same for every class that does implement the interface. The risk is that a node which doesn't implement it now throws InvalidCastException from ToElement or Accept instead of quietly passing as an element. The ancestor walk can also throw if it stops on an ancestor that isn't an IElement. For a null result the cast simply returns null. Other subclasses that relied on inheriting IElement still need a look to confirm they declare it. Tests should check that ToElement returns the same instance for a DocCommentBlock, and that GetContainingProject still finds the enclosing file through FileElement's IFile.